The DataGridView checkbox column and its header cell misbehave in a few ways that add up. Painting creates pens, brushes and resource images on every repaint and never releases them, so GDI handles pile up on grids that scroll or redraw often. Clicking the header checkbox only redraws it when someone has subscribed to the click event, and subscribers get a throwaway object as the sender instead of the header cell. Setting the column's cell template rejects valid subclasses of the custom checkbox cell and accepts unrelated base cell types. Selection highlighting behind the checkbox can also fail. These should all be fixed.

The header cell's paint routine draws its grid border with a Pen it creates inline and never disposes, once per branch depending on whether ColumnIndex is 0. The body cell's paint does the same with a SolidBrush for the background behind the glyph. It also assigns Properties.Resources.复选框_默认深色 to img at the start and then overwrites it in both branches. The resource designer accessor probably hands back a new Bitmap on each access, so every paint leaks two images. None of this is visible in small tests. On a large grid it drains GDI handles until drawing starts to fail. I'll wrap each Pen and brush in a using block. I'll start img at null and dispose it with a using block after DrawImage. That form tolerates null, so if no branch sets img, DrawImage throws and the existing catch swallows it as it does now.

The brush colour currently reads this.Selected inside Paint. For a cell in a shared row, reading Selected can throw. The blanket catch would then hide that, and the checkbox would simply not be drawn. Paint already receives elementState, so I'll test the Selected flag on that value. It is the value the grid intends for this paint pass.

In the header's OnMouseClick, the sender passed to OnCheckBoxClicked is a fresh new object(). That gives handlers nothing useful to work with, so I'll pass the header cell itself. The call to DataGridView.InvalidateCell also sits inside the null check on the event. Without a subscriber, _checked changes but the glyph is not redrawn until something else invalidates it. Moving the invalidate call out of that check makes the visual state follow the click every time.

The CellTemplate setter has the IsAssignableFrom check backwards. It asks whether the incoming type can be assigned from BGDataGridViewCheckBoxCell. That accepts DataGridViewCheckBoxCell or DataGridViewCell and throws for any subclass of BGDataGridViewCheckBoxCell. The correct question is whether BGDataGridViewCheckBoxCell is assignable from the value's type. Reversing the operands keeps the InvalidCastException message unchanged. I could use an "is" check instead, but swapping the operands is the smallest change that reads the same as the existing code. Any code that currently assigns a base checkbox cell as the template will start throwing, and callers will probably need a look for that.

Tests should pin down a few things. A subclass of BGDataGridViewCheckBoxCell is accepted as CellTemplate, and a plain DataGridViewCheckBoxCell is rejected with InvalidCastException. Clicking the header glyph raises OnCheckBoxClicked with the header cell as sender and the new CheckedState. Clicking it with no subscriber still invalidates the cell. A stress test that repaints the grid many times should show a stable GDI object count. Painting a selected row should use SelectionBackColor behind the glyph.